When the graph is torn down, the cleanup releases the grabber base filter but then nulls the wrong field, so that reference stays non-null after being released and could be used or released again later. The same copy-paste slip appears in a sibling file. Separately, getCurrentTime names its position variable as if it were a duration, which is misleading.

In the cleanup block, the release line for baseGrabFlt checks the field, calls Marshal.ReleaseComObject on it, and then sets sampGrabber to null instead of baseGrabFlt. This is a copy-paste slip from the sampGrabber line. It leaves baseGrabFlt pointing at a released runtime-callable wrapper. Any later null check on it would pass, and a second teardown could try to release it again. The right fix is to null the same field that was released, which matches the pattern of the sampGrabber line. Reordering or merging the two lines is not needed. The sibling file has the identical slip in its teardown, so I fix it there too.

In getCurrentTime, the local is called dur but holds the result of get_CurrentPosition. I rename it to pos, which changes no behaviour. A test should check that after teardown baseGrabFlt is null, and that running teardown a second time does not throw.